The Word document adapter loses information when things go wrong and sometimes misses fields that are there. When saving, save-as, closing or guarding the temporary clipboard file fails, the recorded error carries no exception, so the log says that something failed but not what. Field look-up announces that it is processing one name but searches the Word fields, form fields and bookmarks with another, so values stored under that name are never found. Hyperlink updates should also keep working against the adapter's native hyperlink. I want full exception details in the log and field look-ups that search for the name they report.

Today each failure path in the adapter's save, save-as and close methods ends the same way. A guard decides whether to rethrow right away. If not, the code calls DmsRecorder.RecordError with Reasons.HI and the matching opcode (WordSaveAs, WordSave, WordClose), and then rethrows. The clipboard-file guard works the same way with WordGuardTemporaryWrlClipboardFile, but it hands back the file name passed in instead of rethrowing. None of these calls gives the recorder the caught exception, so the log entry holds only the opcode. The exception is already in scope as e in the three document methods and as exception in the clipboard guard. I will pass it as the fourth argument, with null in the third slot, which is the shape the PowerPoint adapter and the use-case guard service are moving to. The throw and fall-back behaviour stays exactly as it is.

The field look-up is a real logic bug. Inside the loop, the scope records "PROCESSING field = {0}" with fieldNameToCheck. The three sources are then queried with fieldName: GetFieldValueFromFields first, and while fieldProcessed stays false, GetFieldValueFromFormFields and then GetFieldValueFromBookmarks. So every pass asks for the same name whatever the loop is checking, and the logged name and the searched name disagree. The fix is to query all three with fieldNameToCheck. I am not changing the order of the sources or the rule that a later source runs only while fieldProcessed is false. The form-field helper compares names with OrdinalIgnoreCase, so case differences were never the issue. The wrong argument was.

For the hyperlink update, I keep the existing approach: cast documentLink to DocumentLinkAdapter with as, and let the null-conditional give a null oldVersionHyperlink for any other adapter type. What changes is that NativeHyperLink is now read through an as Hyperlink cast. The PowerPoint adapter gets the same cast, which probably means the property is now typed more generally than the Word interop Hyperlink. That is worth confirming on DocumentLinkAdapter. With as, a native link of an unexpected type ends up in the existing "<null>" branch and is skipped. A hard cast would throw in the middle of the update.

I also drop the using for the OI Toolbox namespace, since this file no longer needs it. That wants a quick build to confirm nothing still resolves through it. The PowerPoint adapter and the use-case service change in the same spirit. The service also moves from the named ex: argument to the positional null, ex form, probably because the RecordError signature has moved. It is worth checking that no other call site still relies on the old named parameter.

The edge cases are mostly about keeping behaviour stable. If the guard rethrows first, nothing is recorded, as before. The clipboard guard must still return fullFileName after recording. A field name that none of the three sources knows should still leave fieldProcessed false and the value from the last source tried.

Tests should pin down three things. First, a document where a field, form field or bookmark exists only under the candidate name the loop is checking must now return its value, with the reported processing name matching the one searched. Second, a failing save, save-as or close must rethrow, and one that reaches the recording path must record the original exception. A failing clipboard guard must record the exception and still return the name passed in. Third, an update with a link that is not a DocumentLinkAdapter, or whose native link is not a Word Hyperlink, must record "<null>" and leave the document untouched.